The order entry window's code is hard to read and review. Nearly every local is called num, num2 through num7, value, value2, text or array, so checks like "limit versus amount" or "lot versus balance" can only be followed by tracing each parse back to its text box. There are also leftover oddities: a multiplier that is always 1, redundant casts, a temporary text-box alias, and the same lot field parsed twice. I want clear names and the noise gone, with no change to what the window shows, checks or sends.

Today the window's logic works, but the names say nothing. In CheckOrder, num through num4 stand for the displayed limit, amount, balance and lot. num5, array, num6 and num7 drive the splitting of large orders into pieces of at most App.MaxLotPerOrder. The amend path in btnSend_Click compares price against num and lot against num2. The rule that a buy is rejected when the amount exceeds the limit is correct, but it reads as "num2 > num", so a reviewer has to map each variable back to its text box before checking it. I rename each local after what it holds: limit, amount, balance, lot, pieceCount, pieces, remainingLot, exactPieces, side, orderID, stockID, wholeLots and lots.

Renaming alone changes no behaviour, but I also want to remove the clutter that hides intent. The amount calculation multiplies by a local num5 that is always 1.0, so I drop it. In amend mode, the sell branch parses txtLot.Text a second time into num6, even though newLot already holds that exact parse from the top of the same method. Nothing in between writes to txtLot, so I compare against newLot and drop the duplicate. The percentage handler assigns this.txtLot to a local TextBox before setting its Text, so I set this.txtLot.Text directly.

Several explicit casts to double also go: on data, on the AmendWithdraw Lot, and on the piece count in the rounding-up comparison. In every case the other operand is already a double, or the expression is already in double arithmetic, such as limit * data / 100.0 or Math.Floor(...) plus Lot. Implicit numeric promotion therefore gives the same result. I still need to check the declared types of data and Lot, because the casts are only redundant if those are integral or double and not a narrower custom type.

The main risk is name collisions. In the amend method, price and lot already exist for the stored order's values, which is why the parsed inputs become newPrice and newLot rather than reusing those names. In the max-lot handler, the data == 1 and data == 2 branches both want price and lots. They are sibling else-if blocks, so C# allows it, but any enclosing declaration of the same name would be a compile error, and the build will tell me. Inside CheckOrder, limit, amount, balance and lot all sit in one method scope, so I make sure none repeats. The loop indices k and l stay as they are.

Nothing outside this file should need to change. The public surface stays the same, including the calls to App.SendOrder and App.GetCurrentRatio with the same arguments, the message strings (including "Enty Not Valid!!!") and the ComboBox item format. The rename is local to method bodies, so other callers are unaffected.

A test should pin down behaviour, not names. The balance display should floor balance divided by lotSize and add the selected order's lots in amend mode. Splitting should follow the existing comment: with a maximum of 500, 1,200 lots give pieces of 500, 500 and 200, and 1,000 lots give two pieces of 500. The amount should equal price × lot × lotSize. An amend with an unchanged price and lot should produce "No changes in order price or quantity". An amended sell whose lot exceeds the balance should be rejected with "Short sell, Order Canceled!". If these characterization checks pass before and after, the cleanup is shown neutral for the behaviour they pin down.